Nothing checks that drones recalled with "Recall All Drones" make for the ship's follow points and dock back into the bay. In the scene the player's ship builds, recalled drones may never arrive and dock. This should be covered by a test.

In the scene the player's ship builds, the drone spawn position sits 40 units below the hull. That puts the bay's mouth beyond SpaceShip.MoveRange. The DroneFollowPoints holder has no child points, though. SpaceShip.SetTargetDirectionObj picks one of its points at random, so it probably has nothing to pick. I'll give it four points, 25 units off each side. The drone's SpaceShip is added plainly, so it is driven like a ship. That is likely why it stops short of the mothership and steers clear of others, and never comes within range for Drone.DockWithMotherShip. Setting DroneMySelf on it gives it a drone's drive, and that fits better than widening any ship-wide range.

The test goes into Ceres and opens the drones panel. It launches two utility drones and lets 240 frames pass, then asserts that DroneHandler.StandardDrones holds 2. Checking that first makes the later 0 meaningful. It then clicks RecallDrones and waits 600 frames. At the end it pins StandardDrones at 0, ShipCargo.Drones[0] back at 2, and no errors from SpaceShip, Drone, DroneHandler or ShipGUI2.